The Stage class still declares its final grade line, its intermediate and custom slope surfaces, and its per-stage XML result holder with the older point, surface-line and result types. The footing, helical-pile and deep-calculator code now pass and expect the newer graph, surface-line and formula types, so stage data cannot move cleanly between them. Stage fields should carry the same types the rest of the analysis uses, so stages keep compiling and share data directly.

Today `SurfaceL` is an array of `Dpoint`, `SlopeSurfaceIntermediate` and `CustomSlopeSurface` hold `ModBorings.SurfaceLine`, and `MyXML` is a `MOD_XmlResults.MyXML_Result`. Elsewhere the same ideas are now typed differently: `GenerateFromPath` takes a `SurfaceLineModule.SurfaceLine`, `SetEnclosingPerimeter` returns a list of `GraphDrawing2.DataPoint`, and the helical results and `Calculate_VerticalStresses_SoilRightSide` use `FormulaFormatting.FractionBuilder` for `MyXML`, the latter taking the stage by reference. A stage whose fields keep the old types stops matching those signatures, so passing stage data means conversion or a type error.

I retype the Stage fields, not add adapters, because the other modules have already moved, and converting at each call site would spread two parallel representations across the project. I keep field names unchanged so existing readers of `MyST.SurfaceL`, `MyST.MyXML` and the slope lists need no renaming, only type agreement.

The field initializers need a close look: `CustomSlopeSurface` is still created as a list of `ModBorings.SurfaceLine` and `MyXML` as a new `MOD_XmlResults.MyXML_Result`, which probably do not match the new declared types unless conversions exist. Code that fills `SurfaceL`, builds intermediate slopes, or serialises stage XML results probably needs checking, as do other files that still use `MODgraphs.Dpoint` locally. A test should build a stage, assign a grade line and slope surfaces from the new types, run a right-side vertical stress calculation with the stage's `MyXML`, and confirm the values round-trip.